Error and warning dialogs raised while adapter settings, team members, VLANs or the identify-adapter blink run on a background thread are each marshalled to the UI thread by hand, using slightly different inline Invoke forms from one window to the next. The goal is one consistent way to show such a box: it runs on the owning control's thread, is modal to that window, and returns the user's answer (Yes/No/OK/Cancel) to the caller. It should work the same whether the caller is on the UI thread or on a worker, so new call sites cannot get it wrong.

Today every place that reports a problem from worker code builds its own marshalling. Some sites use Invoke with a MethodInvoker and throw the result away. Others, such as the "Warning Setting" prompts that need a choice and CheckIfVLANsMoveToTeam, use Invoke with a Func<DialogResult> and cast the boxed result back. Each one passes `this` as the owner so the box is modal to the right form. The behaviour is mostly right, but the pattern is copied across the settings code, the team member window, the VLAN removal window and the identify-adapter window. Each copy is a chance to forget the owner, to call MessageBox.Show directly on the worker, or to lose the result.

I want one public static helper in this class, next to the existing marshalling helpers like SetControlForeColor. It should follow the same shape: a delegate type whose signature matches the method, a check of InvokeRequired on the owner, a re-entry through owner.Invoke when it is true, and otherwise a direct call to MessageBox.Show with the owner. The caller gets the DialogResult back either way. Invoke blocks until the user closes the box, so the worker still waits for the answer before it decides whether to continue or return. That matters for the OK/Cancel and Yes/No prompts, where a Cancel or No sets bContinue to false or a No removes the VLANs. I am not using BeginInvoke, because the result is needed and the order of several informative boxes in a loop should stay one after another.

The InvokeRequired check is the main gain over the inline form. A caller already on the UI thread goes straight to MessageBox.Show instead of going through Invoke. One thing still needs a look: InvokeRequired returns false when the owner's handle is not created yet. In that case the box would be shown from the calling thread instead of the Invoke call failing. These call sites run while their windows are open, so this is probably not reached, but I want to check it.

Other files have to change with this class. The identify-adapter blink, the team member apply path and the VLAN removal error paths each call the helper through the class name, PROSet.ShowMessageBox. The text, caption, buttons and icon stay as they are now, including MessageBoxIcon.Hand for the VLAN failures. Inside this class, the StopMessage error, the warning prompts, the informative warnings and the VLAN move question switch over as well.

A test should check that a call from a worker thread shows the box on the owner's thread and returns the button the user picked. It should check that a call from the UI thread returns the same result without marshalling. It should also check that a No or Cancel on the settings warning still stops the apply.